BreakStr does not break a string after one of its delimiter characters, apparently "~", although it does break after the others such as ".". Text containing that character wraps in the wrong place. Every character in the delimiter set should count as a break point.

In Common, the loop scans from intBrkLen + 5 down to intBrkLen - 5. It ends the chunk just after a character only when strDelimiter.IndexOf of that character is > 0. IndexOf returns -1 when the character is absent and 0 when it is the first character of strDelimiter. So the first delimiter in the set is never recognised. I expect that is "~", given how this case fails while "." works, though I still need to confirm what strDelimiter holds. The right fix is to test for >= 0. Reordering or padding strDelimiter would only hide the off-by-one. This also matches how the other delimiters already behave.

For the test, I'll add a BreakStr_BreaksAfterADelimiterOrAtTheLength case that mirrors the existing "." case. With length 10, "aaaaaaaa~bbbbbbbbbbbbbbbbbbbbbbb" should become "aaaaaaaa~", "bbbbbbbbbb" and "bbbbbbbbbbbbb", joined by vbCrLf. The first break lands just after the delimiter, which sits inside the window. The remaining b's then split at the plain length, as in the "." case. The existing cases with no delimiter should keep their expected results.